VPIMadeOutVoucher doesn't build against the current ISAFObject interface. Its two indexers claim to implement ISAFObject.Item, but the interface exposes the by-name indexer as Field and the attribute indexer as Attributes. The class needs to compile and bind to the right members again.

Right now VPIMadeOutVoucher has two private Item properties, one keyed by a field-name string and one keyed by ISAFObjectAttributeEnum. Both say they implement ISAFObject.Item. The interface in SAFTypeLibNET probably names these members Field and Attributes, so the Implements clauses point at a member that no longer matches. I'm seeing the same fix made in the sibling classes (VPIBalancePenalty, VPBalanceVoucher, VPIBalanceDoc), where the string indexer is retargeted to ISAFObject.Field. So the cleanest move is to keep the property bodies and names as they are and only point each Implements clause at the correct member: the string one at Field, the enum one at Attributes. Renaming the properties themselves isn't needed, because the bodies already call mData.Field and the attribute logic doesn't depend on the name.

What I still need to look at is whether any setter in this class uses LetField, LetAttributes, set_Field or set_Attributes. Other classes are moving to let_Field(pIndex, value), let_Attributes(index, value), or plain property assignment, so this one may need the same. A test should check two things. Reading and writing a field through an ISAFObject reference has to reach mData.Field. Reading an attribute through ISAFObject.Attributes should return the locally handled values, and any other index should be forwarded to mData.